The weather chart drawing code in the Weather page models carries a leftover accumulator, maxWText, in each of its chart-rendering routines. It tracks the widest axis label text, but nothing ever reads the value. The compiler and IDE flag these as assigned-but-unused, which adds warning noise. It also misleads readers into thinking label width affects layout. The goal is to tidy these routines so they no longer compute a value that is never used. The charts must render exactly as they do today: same labels, same positions, same measurements for vertical placement.

Across the weather chart renderers in this page model, I see the same pattern repeated in six places. Before the loop that draws horizontal grid lines and their axis labels, a local maxWText is initialised to zero. Inside the loop, after textPaint.MeasureText fills itemRect, it is updated to the maximum of itemRect.Width and its previous value. After that the loop draws the text at a fixed x: 5f * density in the first chart and 10 in the rest. Vertically it is placed at lineValue plus half of itemRect.Height. No code reads maxWText afterwards, so it is dead state.

The need is cleanup, not a behaviour fix. These locals produce "assigned but never used" diagnostics. They also suggest to a reader that label width feeds into the chart's horizontal layout, and it doesn't. The label x position is hard-coded in every case I see. The width accumulation looks like something that was meant to offset the plot area and never got wired up.

I could instead make the value do something, for example shift the plot origin by the widest label. That would be a visual change to every chart. It would need design input and a lot of checking across sizes and densities, and it goes well beyond removing noise. So I'll just delete the declaration and the Math.Max update in each place and leave everything else alone.

The one thing I must keep is the MeasureText call. itemRect.Height still drives the vertical centring of each label. Measuring only for the width would have been removable, but here the measurement is needed, so the call and the itemRect allocation both stay. In the wind chart near the gust calculation, the declaration sits outside the using block for textPaint, not right before the loop. I have to remove it there too, not only the update inside the loop. I also want to be sure no maxWText is referenced later in any of those methods, say to compute a left margin. If one were, removing the declaration would stop the build, so compiling the project is the quick check. Each method has its own local, so removing one can't affect another. The mix of "var maxWText = 0f" and "float maxWText = 0" doesn't matter.

Nothing else has to change. These are method-local variables, so no signatures, fields or callers are involved. The drawing calls, the loop bounds (stepCount, lines, counting down to zero inclusive) and the y-position arithmetic stay as they are.

For testing, the important property is that rendered output is identical. A rendering comparison would pin that down: draw each chart type to an offscreen SKCanvas with fixed data and a fixed density, and compare the bitmaps from before and after the cleanup. Short of that, I'll confirm that the build produces no new errors and that the unused-variable warnings for maxWText are gone. I'll also look over each chart on a device to check that the axis labels sit where they did before.